Editing an applicant's details from the 接收 screen before accepting them goes wrong. Saving stores a brand-new case on the server, so one exists even if the application is then refused. The edit should only show on the receiving screen and store nothing. Open case screens should also refresh whenever a case's info is saved.

Right now the save command in PatientMoreInfoEditingViewModel checks Case.Id. If it is 0, it calls FollowupService.AddCaseAsync(Case, IsInvite). Otherwise it calls ModifyCaseAsync. The result is sent as CaseMessage InfoChanged with the case as argument, and then the page pops. The only cases reaching this editor without an id are probably the applicant's, built on 接收 before acceptance. Adding one on save creates a stored case for someone who may still be rejected. For id-less cases I will skip the service call and pass the edited Case itself through the message, so the receiving screen can update its Applicant. Existing cases keep going through ModifyCaseAsync. I am not keeping a separate add path, because nothing else seems to rely on it. Whether IsInvite is still needed anywhere needs a look.

The case screens probably subscribe to the argument-less form of InfoChanged, so I will also send that form. Then an open detail refreshes after any save. A test should edit an applicant's name on the receiving flow and check that the receiving screen shows the new name while age is unchanged. After refusing, it should check that no case with that name is in the store and that the applicant list has shrunk.